The device-sending job skips a run when the stored devices have not changed since the last send. Nothing checks that a failed send leaves that record untouched. If it were recorded anyway, unchanged devices would never reach the backend. I want a test that pins this down.

SendDevices probably keeps a devices.state file in the agent directory and logs "Devices did not change" when the stored devices match it. The risk is that a failed send still counts as a completed one. The next run would then skip the devices even though the backend never got them. The existing test helpers can already provoke a failure: with backend credentials stored but no licence present, RunJob<SendDevices> returns an InvalidOperationException. I only need a new test, and no production code should need to change, though I still need to confirm where the state file gets written.

The test stores backend credentials and saves one device. It runs the job once and asserts that this first run returns InvalidOperationException, so I know the failure really happened. Then it runs the job again. The second run must also end in InvalidOperationException, which shows it tried to send instead of skipping. The log must not contain "Devices did not change", and devices.state must not exist in TestEnvironment.AgentDir.